The service code that loads vApp network views for admin and non-admin records passes a bare null view level to the view client. With the view client's overloads as they now stand, this probably no longer builds cleanly. It should build again and keep fetching the same views.

Both lookups call Client.ConnectivityService.ViewClient.GetView with the record id and a literal null as the second argument. They rely on the compiler picking the overload that takes a nullable CIViewLevel. Other code now calls GetView both with an href alone and with an id plus a typed null level. So the view client probably has another overload whose second parameter can also take null, and a bare null becomes ambiguous.

I will cast the argument to (CIViewLevel?)null. That binds to the same overload with the same null level, so behaviour stays as it was. I could drop the argument instead, but that risks binding to the single-argument form, which takes an href rather than an id. Any other bare-null GetView calls in the project need the same check. A test should confirm the build succeeds and that both admin and non-admin records still resolve to their VAppNetwork views.